The triangulation helper class still refers to the polygon triangulation library under the namespace name Poly2Triangle. That name no longer matches the namespace the library is expected under in the project, which is probably Poly2Tri, so the helper does not build and every caller that triangulates outlines with holes is blocked. Other files are being cleaned up in a similar way at the same time. The helper should build against the library again and behave exactly as before. That means the same point scaling, the same outline and hole slicing, the same logging when triangulation fails, and the same triangles.

The helper converts Unity Vector3 points to the library's PolygonPoint after multiplying x and y by the static scale of 10000. It builds an outer Polygon from the first vs.Count points, then adds each hole as its own Polygon sliced from the same list, and calls P2T.Triangulate. After that it walks del.Triangles to map each corner back to the input points. Every one of these library types is written with the full namespace prefix Poly2Triangle, in ConvertToPolygonPoint, ConvertToPolygonPoints, both Print overloads, and the triangulation method.

The need is only naming. The library types the code relies on, PolygonPoint, Polygon, P2T and DelaunayTriangle, are the ones the code uses now, but the namespace prefix it puts in front of them is probably not the one the library declares in the project. Every qualified reference therefore fails to resolve. No logic in this class needs to change.

I could add a using directive at the top and drop the prefix everywhere. I'd rather keep the fully qualified form and only swap Poly2Triangle for Poly2Tri. The file already qualifies every library type, so staying with that keeps its style consistent and keeps each use clearly tied to the library. It also avoids any clash between library names like Polygon and names elsewhere in the project or in UnityEngine, which I haven't checked. A related file takes the opposite approach and drops the Belridex.Common prefix from Utility.HasContent, but that change is a separate matter, and I won't assume it applies here.

Behaviour has to stay the same, including the awkward parts. An exception from Triangulate is only logged, and the loop afterwards still reads whatever triangles del holds. A triangle corner that is not found in pp still ends the method with trs left null. The hole slices still start at vs.Count and advance by each hole's Count, so an outline of 4 with holes of 3 and 5 still gives slices 4–6 and 7–11. Print still reads X, Y, Xf and Yf from PolygonPoint. I'm assuming those members exist under the same names on the library's PolygonPoint, and a build will confirm that.

The rest of the project probably has other references to Poly2Triangle, so I need to search for the old name across all scripts and update them together. A single leftover would keep the build broken. I also need to check that the library itself declares the Poly2Tri namespace and that no other copy of it still declares the old one, since two copies would make the types ambiguous.

The first test is that the project compiles with no remaining references to the old name. Beyond that, a test should triangulate a simple outline with and without a hole. For example, a square outline with a smaller square hole should give a non-null result whose triangles all use input points, with no triangle covering the hole. A case where triangulation throws should still only log the exception. Comparing the resulting triangle indices with those from the current code on the same input would confirm that nothing changed apart from the namespace.